Cancelling a chart import partway through can leave the user worse off. If they press Cancel before a chart folder's files have been copied, the installed copies of that folder's files should stay exactly as they were. The user should be left with the edition they already had, not a damaged or half-replaced one. Cancel should mean "stop here" and never "lose what I had."

The installer copies each offered chart folder over the installed one with `ChartInstallerForm.CopyFolder`. It replaces a file when the installed copy is older than the one offered. Cancel sets the private `_cancelled` flag. I need to make sure `CopyFolder` honours that flag before it touches any installed file. It should not check only between folders, or after it has already cleared or overwritten the destination. I'm not sure where the current check sits, so I'll read `CopyFolder` and its helpers to confirm which step runs first. I'd rather stop before each file than copy everything and try to restore from a backup afterwards. Stopping first is simpler and can't fail halfway through a restore. An edge case still needs thought: cancelling between two files of one folder still leaves a mix of editions in that folder.

The test should pin the plainest case. Set up an installed folder whose files are dated a day back, and a source folder with different, newer bytes under the same names, so each file would normally be copied. Set `_cancelled` through reflection, since driving the real Cancel button from a test is awkward. Then call `CopyFolder` and assert that both installed files still hold their original bytes. Everything goes under a fresh temp root that is deleted in a finally block.